Several local variables have misleading names. In IDFInsertNewMeasurement, the command that inserts a row into the measurement table is called motionCommand, though it has nothing to do with motion. Renaming these variables to say what they hold makes the database code easier to read and maintain.

IDFInsertNewMeasurement builds an SQLiteCommand that runs "INSERT INTO measurement (mt) VALUES (@mt)" on dbConnectionWriter inside the transaction tra. It binds mt as DbType.Binary, executes the command and clears its parameters. The method then reads last_insert_rowid() with a second command. The first command's variable is named motionCommand, which suggests a different table or concept. Anyone reading the method has to look at the SQL to learn what it does. I will rename it insertMethodCommand. This is a rename only: the SQL text, the connection, the transaction, the parameter type and the order of calls stay the same.

The same kind of naming cleanup is happening elsewhere, such as theta becoming formatInfo and header, tran becoming analyseDateTime, and dspCenter becoming tempDataServer. I keep this file's part to a single local rename. The variable is scoped to the using block, so nothing outside the method can refer to it. No test needs new behaviour pinned down. The existing insert-then-last_insert_rowid flow should still pass unchanged, and a clean build confirms no stray references remain.